The stock posting code still refers to data types through the old MMDAL namespace: the inspection and casting DTOs and the Item poco. The rest of the material-management layer now uses the TalraVia namespace for the same types. The Lot, Allocation and Indent business code are moving over together with this file. The leftover MMDAL references keep the stock module tied to the retired namespace. They also get in the way of building against the relocated types. Stock posting should resolve these types from TalraVia and otherwise behave exactly as it does now for packing, indent, inspection and casting.

The stock posting class branches on EntityId and converts the incoming DTO and POCO into concrete types. In several places it still names types by their fully qualified MMDAL path. The InspectionDTO local is declared up front as MMDAL.DTO.Inspection.InspectionDTO and filled in the ObjectInspection branch. The packing branch loads an MMDAL.Poco.Item through GenericDal.Get using PackingDTO.ItemId. The indent branch runs GetDistinctFieldsFromEachTableQuery against MMDAL.Poco.Item to look up the previous item. The -1399999237 branch converts to MMDAL.DTO.Casting.CastingDTO.

The rest of the material-management code now takes these types from TalraVia. The Lot code already passes TalraVia.Poco.Lot to GenericConversionDToToPoco, and its local is being retyped to match. Allocation and Indent are switching ItemDTO, BillOfResource, Machine, IndentDetail and Indent the same way. Leaving this file on MMDAL would keep a dependency on the old namespace alive. It could also mix two distinct Item types wherever values cross module boundaries.

I will keep the explicit qualification and only swap the namespace root, so each name becomes TalraVia.X. The unqualified Inspection and Casting pocos near these spots show the file mixes styles. I could add using directives and drop the prefixes instead, but that risks ambiguity with those pocos and with other imported namespaces. Keeping the full qualification keeps the change mechanical and makes each resolution obvious. Before relying on a namespace for each type, I still need to confirm that TalraVia.DTO.Inspection, TalraVia.DTO.Casting and TalraVia.Poco.Item exist with the same members. The code reads the Item, Items.Count and the DTO fields, so any difference would show up as a compile error rather than silent behaviour drift.

Behaviour must not change. The packing rule stays as it is: nothing posts when the transaction type's post type is 1 or the class post type is 2, and class post types other than 0, 1 or 2 are rejected. The indent rule also stays: the previous item must resolve to exactly one record, and it posts only when IsStockPosting is 0. The query string and the ":itemid" replacement stay the same. The generic result type is the only thing that changes, so the poco's mapping to the item table matters. I need to check that the TalraVia Item maps the columns this query selects. Other files in the module also need their MMDAL references replaced, and I should look for stray ones elsewhere, since leftover MMDAL types may no longer compile.

A test should post one document of each kind through this path: a packing document, an indent with a previous-indent item, an inspection and a casting. The resulting stock entries and error results should match the current behaviour. The tests should cover the zero and multiple previous-item cases and the IsStockPosting gate.